The zombie commando throws an index error when it is configured with only a movement speed; it should fall back to the default attack range. Its pick of a free spot to move to also goes wrong: the blocking check looks the wrong way and the returned spot ends up far from where it should be.

Setup sets `_attackRange` to 1 and then parses `parameters[0]` and `parameters[1]` with no length check. A config that gives only a speed therefore throws before the default can be used. I'll read the second value only when `parameters.Length > 1`, so the default of 1 stays in place. A test should build the enemy with one parameter and check that `_attackRange` is 1, and with two parameters and check that the given value is used.

In the free-spot search, `Physics.Raycast` takes an origin and a direction. The code passes `point` as the direction, and `point` already has `heightForRaycast` added to it, so the ray is skewed. Using `points[index]` as the direction is probably what was meant, since those entries look like direction offsets. That still needs a look against how `points` is filled. The returned vector is also divided by 3, which shrinks the x, z and y components toward the origin. That is clearly wrong, so I'll return `point.x`, `transform.position.y`, `point.z` as they are. When every sample is blocked, the path to the "nowhere to go" log stays the same. A test should place a free direction and check that the returned spot keeps the agent's height and is not scaled.